The Player script builds literal zero vectors and an identity rotation by hand in several places: clearing velocity before a flap, resetting rotation on respawn, and straightening the bird on death. Those values should use Unity's named built-in constants instead. That makes the intent obvious at a glance and matches style elsewhere in the file, and gameplay must not change at all.

In the flap routine, velocity is cleared with a freshly built two-component vector of zeros before the upward force is applied. Yet the reset routine a few lines later already assigns Vector2.zero to the same field. The reset also sets eulerAngles from a new three-component zero vector. OnDie assigns rotation from a quaternion constructed with components (0, 0, 0, 1), which is the identity. Readers have to parse each literal to see that it means "zero" or "no rotation", and the style is inconsistent within the same class. Vector2.zero, Vector3.zero and Quaternion.identity are exactly these values, so swapping them in keeps behavior identical. Other literals stay as they are, such as the force vector and the Euler(0,0,0) and Euler(0,0,90) used in the tilt calculation. Those aren't plain zero or identity assignments, and touching them is out of scope.

The comment about velocity still being zero at the tilt step remains accurate, because the value assigned is unchanged. No test should see any difference. A play-mode check that a flap still gives the same lift, and that death and reset still leave the bird upright at its origin, is enough to pin this down.